Two things fail once they outgrow their starting sizes. A background pool that keeps spawning past twice its initial size throws IndexOutOfRangeException. The median-hue computation fails when a region of interest holds more than the 324 pixels its sort buffers start with. Both should keep working at any size, and tests should cover each case.

Today LevelBackgroundPool allocates levelInstances at twice poolSize and never grows it, so an expansion past that length writes out of bounds. In ColorUtils, ResizeUtilBuffers exists to grow the sort buffers past 324 pixels, but nothing calls it, so GetMedianHueAngle overruns them when given a larger ROI. The fix in each case is to grow the array before use. In the pool, when it is empty and about to expand by poolExpansionSize, I resize levelInstances if totalBackgrounds plus poolExpansionSize exceeds its length. In GetMedianHueAngle, I call ResizeUtilBuffers when hues.Length exceeds _SortedHuesX.Length. Resizing on demand is simpler than preallocating a guessed maximum, and it reuses the helper that is already there. The doc comments that describe the old limits need updating too.

The tests in this test class pin down both cases. After the existing pool checks, four more spawns take the pool past twice its first size, and six nonzero IDs should be recorded. For hues, 400 pixels all at hue 60 with value 60 (inside the 10 to 250 bounds) should give a median near 60, between 59.5 and 60.5.